When a cards pack from the server has an empty list for its potential characters, excluded characters or potential clans, assigning that list to `CardsPack` fails. An empty list should be accepted and simply leave the collection empty, so that packs without restrictions still load.

Each of these three setters (for potentialsCharacters, excludedCharacters and potentialsClans) first resets its backing list. It then casts the incoming value to a List<object> and inspects temp[0] with int.TryParse, to decide whether the elements are numeric ids before looping over them. When the server sends an empty array, temp[0] is out of range and throws before the loop is reached. Since the loop would have nothing to add anyway, the right result for an empty input is just the freshly cleared list.

The smallest fix is a temp.Count > 0 guard placed ahead of the TryParse in the same condition. Short-circuiting skips the index, so an empty input lands on whatever the non-numeric branch does. That branch still needs a look to confirm it tolerates an empty list. I am leaving the null case (value not being a List<object>) alone. A test should assign an empty List<object> to each property, expect no exception and an empty collection, and confirm that numeric id lists still populate as before.